The settings file GRH-SALAIRE/parametres lets us configure only the server host, the version and the data folder. There is no way to tell the application where the SMS gateway is. Messages to employees can go out only by mail, and the SMS send button cannot know whether a gateway exists. We want the settings file to accept an optional SMS gateway address. Sites without one should go on working exactly as they do today, and the rest of the program should be able to read the value.

Today ChargerParametres loads the file when it exists and walks every GRH-SALAIRE/parametres element, keeping the last one. It reads hotesvr, theversion and dirpath with nd.Element(...).Value. An empty theversion falls back to "1.9", and an empty dirpath falls back to a UNC path built from the host. A relative dirpath is resolved against the file's folder, and from it the code fills _dirPath and _stringCon. Nothing in the code holds an SMS gateway, so the messaging screen has no value to decide with.

I am adding a public static _smsGateway next to _stringCon and _dirPath, to follow the existing pattern. Inside the loop I read smsgateway only when the element is present. The other elements are dereferenced directly, which would throw on a missing node, and every existing parametres file lacks this one. The value then follows the same "last one wins" rule as the others and is assigned after the loop. When the file is missing, the method returns early and _smsGateway keeps its initial empty string. That empty string is the signal meaning "no gateway". The messaging window uses it to set btEnvoyer2.IsEnabled, so without a gateway only the mail path remains. Its send handler should probably still be checked for how it reaches the gateway. The doc comment needs to mention the new optional element.

A test should cover these cases:
- A file with smsgateway yields that value, and a file without it yields an empty value with no exception.
- With several parametres blocks, the last one's value wins, including a last block that omits the element and so clears the value.
- A missing file leaves _smsGateway empty.